The puzzle solver's matching and hint code is hard to read and review. Its local variables have numbered, meaningless names such as puzzleSolution2 through puzzleSolution9, list2, puzzleCell3, piece2, num and num2. Nothing in the names says which scan direction, which 2x2 square or which neighbour each one stands for. That makes the match, square, rainbow and hint logic hard to reason about and easy to break when edited. I want these locals given names that say what they hold, here and in the L-shape check in the solution class. Behaviour must not change at all.

Right now `Solve(cell)` seeds five solutions from the cell's piece. Two of them scan the row, one leftward first and then rightward (columns below 8), the other in the opposite order. Two more scan the column the same way, with rows below 9. Each horizontal candidate with a `horizontalCount` of at least 3 is merged into the first, and the same goes for each vertical candidate with a `verticalCount` of at least 3. After that, up to four 2x2 squares around the cell are tested, each guarded by bounds on `column` (greater than 0 or less than 7) and `row` (greater than 0 or less than 8). A square merges only when `squareCount == 4`. All of these live in variables numbered 1 to 9, so a reader has to work out which is which from the loop bounds.

`SolveAll` has the same issue. It runs horizontal runs per row, vertical runs per column, and squares over `m < 8`, `n < 7`. Then it walks every cell to re-solve rainbow pieces, using loop counters called `num` and `num2` and a cell called `puzzleCell`. The hint routine collects the right and down neighbours into `list2`. It first looks for crystal/crystal or normal/magical pairs. Then, for each neighbour that `grid.CanSwap` allows, it swaps the two pieces, calls `Solve` on both cells, restores them, and records a hint for each matching result. Here `piece2` and `puzzleCell3` hide which side is the neighbour.

The fix is a rename only. I'll give the four scan variables direction names (left-first, right-first, up-first, down-first), the squares position names (upper-left and so on), and the locals in `SolveAll` names for what they hold: horizontal, vertical, square and rainbow solutions. `num`/`num2` become `row`/`column`, and the hint locals become `cell`, `neighborList`, `neighbor`, `neighborPiece` and `neighborSolution`. I'm deliberately not folding the eight direction loops into a helper, even though the repetition invites it. The order in which `TryMatch` is called probably matters: having both left-first and right-first variants suggests that the first matched piece can fix what later pieces must match, for example with rainbow pieces. Restructuring could quietly change that order, so the loops, their bounds and the merge thresholds stay exactly as they are.

I need to check scoping as I rename. Naming the counters `row` and `column` in `SolveAll` is only valid if no other local of those names is in scope there. The ones in `Solve` belong to a different method, so that should be fine. In the hint routine, `neighbor` is declared inside the bodies of two separate sibling loops, which C# allows. `solution = solution` inside the `PuzzleHint` initializer is also fine, because the left side binds to the member. I'll keep reading the neighbour's piece through `neighborList[l].piece` before the swap, so that the captured value is the same as before.

The same treatment goes to the L-shape check in `PuzzleSolution`'s merge path. There `array`, `num` and `num2` become `pieces`, `lShapeDistance` and `distance`, and `piece1`/`piece2` replace the generic piece names. The comparison `distance >= lShapeDistance` keeps its exact form. Other files with the same naming may get the same pass, but each one needs its own look.

Since nothing should behave differently, a test should pin down current output on fixed grids. That means `Solve` results for a cell with horizontal, vertical and square matches at grid edges, `SolveAll` results including a rainbow cell and an L-shaped merge, and the hint list for a board with crystal and magical pairs plus swap-based matches. Checking the piece sets, counts, `isLShaped` and hint source/target order before and after the rename is enough to show the change is purely cosmetic.